In the tabbed app's Android renderer, the code that updates menu badges casts the view's Context to MainActivity but stores it in a variable called actionBar. That name misleads anyone reading the badge lookup. The variable should be named for what it actually holds, the activity, and behaviour must stay the same.

When the menu size matches the items count, the badge update casts this.Context to MainActivity and calls it actionBar. The method then calls Resources.GetIdentifier on it, using item.BadgeResource or "ic_badge" as the name, "id" as the type and the activity's PackageName. None of this touches an action bar, so the name suggests the wrong object and makes the resource lookup harder to follow. I'm renaming it to activity, which matches the cast. I'm keeping the cast itself rather than switching to a broader Context, since the surrounding code may rely on MainActivity members.

This is a rename only. The early return when counts differ, the id lookup and the LayerDrawable wrapping all stay as they are. I need to catch every use of the local in this method, including any in the parts of the method between the cast and the lookup. No new test is needed beyond checking that badges still resolve by id and "ic_badge" remains the fallback.